In the network node's listener code, a local socket variable is named just `l`, both in the shutdown path and in the accept callback. The single letter looks almost the same as `1` and `I`, and that makes the comparison against the `listener` field hard to read. I want the locals given descriptive names so the close and accept logic reads clearly, with no change in behaviour.

There are two places that hold the listener socket in a local named `l`. In the shutdown path I copy `listener` into `l`, set the field to null, then close the copy if it isn't null. In `AcceptCallback`, `l` comes from `ar.AsyncState`. It is used for `EndAccept` and to re-arm `BeginAccept`. The catch block only logs a warning when `listener == l`, so an accept failure caused by a deliberate close stays quiet. That check is the subtle part, and with a one-letter name it is too easy to misread. I'll rename the locals to `closingListener` and `acceptingListener`. Each name says what role the socket plays at that moment. That matters because the field itself may already be null or replaced by then.

This is a rename only. The ordering stays as it is: the field is cleared before the close, and the identity comparison in the catch still decides whether to log. Both names are local to their methods, so nothing else in the file or project depends on them. Existing tests should pass unchanged. They should still show that stopping the node produces no accept warning, and that a real accept error on a live listener is still logged.